The room list panel goes stale in two cases. When the server pushes a fresh room list, the panel keeps showing the old rooms. When the last room is destroyed, that room stays on screen. Searching for that room's number then still finds it and opens the password prompt, when it should report "未查询到该房间". The list should always match what the server last sent, including when it is empty. The room tests should prove this so it does not come back.

The room list test already checks an incremental case: destroying room 9 leaves "007" and "012". It never sends a whole new list, and it never removes the last remaining room. In the presenter, `ReciveRoomList` has an empty body, so a `RECEIVE_ROOM_LIST` push changes nothing on screen. `GetRoomListByDropValue` also returns null when the list is empty, not only when it is missing. The comment there says that null makes the view keep its previous list. So the last destroyed room never leaves the view. The presenter fix is to refresh on list receipt with the current drop value, and to return null only when no list exists yet. That fix lives elsewhere. Here I have to pin it down in the tests.

In the list test, after the existing destroy step, I push a one-room list containing room 5 of type `ROOM_TYPE_6`. I assert that the view shows exactly "005", which means the old "007" and "012" are gone. Then I destroy room 5 and assert that the visible count reaches 0. Both assertions use `game.Until` with the same 3000 ms bound as the existing checks, because updates arrive asynchronously.

The find-room test currently covers "not found" by searching for 99, a number that was never listed. That does not exercise the stale-empty-list path. I move the not-found check to after the password-panel round trip on room 12. I destroy room 12, wait for the list to empty, search for 12 again, and expect the "未查询到该房间" toast with no `JOIN_ROOM` sent within 500 ms. This catches a search that probably relies on the displayed or cached list still holding the destroyed room. Checking the search for a never-listed number adds little beyond this, so I drop the 99 case.